The console sample decides a device's Modbus read is finished by polling the reader's busy flag. The reader is changing to clear that flag before it raises its completion event, so the sample could read the error before the handler records it. The sample must wait for the completion itself.

Today the sample registers a handler on ReadModbusParametersCompleteEvent that only stores the exception in modbusError. After starting ReadModbusParametersAsync, it calls WaitWhile until XPortModbusReader.IsBusy goes false. That worked because the reader raised the event inside its try or catch block before clearing _isBusy. The reader now clears _isBusy first and reports once at the end, so that a handler can start the next read. With that order, IsBusy can drop before the handler runs, and the sample may check modbusError while it is still stale. If a handler starts another read, IsBusy can also be true again by the time the sample polls.

So I will wait on the event itself. I use a ManualResetEventSlim, set in the handler after modbusError is assigned, reset before each device's read, and waited on in place of the IsBusy poll. Resetting per device matters because the loop reuses one signal and one error variable. The wait has no timeout. That relies on the reader reporting exactly once on every path, which its single call at the end now gives. WaitWhile is probably still used for the configurator steps, so I will check before touching it. The reader tests already pin a chained second read started from the completion handler.